There is no simple dialog for editing one line of text. Callers that need the user to rename or retype a short string have nothing to show. We want a small modal dialog that starts with a given text, takes a title, lets the user edit, and hands back the edited text after OK.

The namespace Cad.CyGUI already has EditPointDialog, which edits a point's coordinates and changes the point only when the user accepts. It has a static Prepare helper that sets up a form around an editor of a given height. The text case can reuse that setup: a single TextBox docked at the top, passed to EditPointDialog.Prepare with its height. That keeps the border, buttons and sizing consistent with the point dialog. A hand-built form, like ProposeSavingDialog or SegmentDialog, would repeat that setup and could drift from it. I still need to check what Prepare wires up, especially whether it sets the accept and cancel buttons.

The new dialog takes the initial string in its constructor. Title is a thin wrapper over the form's Text. CurrentValue reads the box live, so it only means something once the dialog closes with OK. Callers must check the DialogResult and ignore the value on cancel. An empty string and a null starting text should both work, since a TextBox turns null into an empty string.

A test should pin down that CurrentValue starts equal to the text passed in and follows the user's edits, and that Title round-trips through the form's caption.